The photo quest tests pin down too little. The shutter-chance marker is only checked to be somewhere in the upper left of the screen, not over the knight it belongs to. The saved photo's expected size (100 pixels square) no longer matches the frame's real on-screen size. No test covers a room quest that needs two knights in two poses in the frame together. The quest book's difficulty and cleared marks are never checked. Each of these can break without any test failing, so the tests need to state the intended behaviour exactly.

Today the marker test reads the shutter-chance image's anchoredPosition and only asserts a negative x and a positive y, meaning the upper-left quadrant where position 0 is. That passes whether or not the marker sits over Mike. The intended placement is the middle of his picture, so I'll compare the marker's world position with Mike's transform position raised by 0.8 on y, x and y exactly. A looser check would hide a misplaced marker again.

The photo-size assertion expects a 100 by 100 texture and describes the frame as 0.75 world units. The frame is actually 500 pixels square on screen, which is 3.75 world units. Converting the frame's corners to pixels can lose one pixel to rounding, so I'll accept 499 or 500 for each side instead of an exact pair. I'll keep the single-distinct-pixel check, the album dialog check and the 10 gacha points as they are.

The larger gap is a room quest that needs two knights. Quest 107 asks for a knight sitting at position 8 and one doing SpecialTraining at 10. To get a second knight honestly, the first app start draws one from the gacha, with the new account given exactly the gacha price in coins. The second start then brings that knight into the save through its sync. In that second run I'll add the other knight to the map and mark the Anywhere sit and training quests as already resolved. The comment's intent is that only the two-knight room quest is left for the shutter to find. Each knight is given an onigiri before it is forced into its pose, as the single-knight setup probably needs too. Mike moves to 8, and I'll assert the second knight already stands at 10 rather than assume it. After that, the frame is dragged from its current screen point to the midpoint of the two Character-tagged objects, raised by the same 0.8, and the shutter is pressed. The test asserts that 107 is in the resolved set and that gacha points come to 10. The outer check that the server account's PhotoQuests contains 107 shows the resolution reached the API, not only the local core.

For the quest book I want each cell to show only the mark for its quest's difficulty and state. I'll collect the six mark objects (easy, normal and hard, each open and cleared) and keep those that are activeSelf. The resolved Anywhere sit quest must show only cleared-easy. The open training quest must show only easy, because one knight means easy. The two-knight room cell at index 6 of the second section must show only normal. The check depends on every mark starting switched off, so the quest book cell prefab has to be defined with its marks inactive. Otherwise a cell that never turns its marks off would still pass.

Other tests shift with this work. The gacha test's character count and its dialog and back-button flow, the room log starting closed, and the tutorial's photo quest alert and real-time speech belong to the same round. They need their own updates. I'll also drop the issue number from the class summary, since the description stands without it.

What the tests should pin down, then: the marker sits exactly over the knight's middle; the photo is the frame's 500 pixels to within one pixel; a two-knight quest resolves both locally and on the server when both knights fit in the frame; and each quest book cell shows exactly one mark.